The item class that every invoice form uses for its combo boxes and keyword lists still carries the Weldano name. That covers delivery places, transports, sales accounts, item groups, tax accounts, tax types and invoice types. The Weldano name no longer fits the product, and it is confusing to read in every form that builds or reads these entries. The class should be renamed consistently in all the invoice forms, with no change to what any form shows, selects or calculates.

In this form, `WeldanoItem` is the wrapper for anything placed in a list or combo. It is built from the keyword lists: `FillList(2)` for delivery and `FillList(1)` for transport. The sales combo gets the account name, id, contact person and `0d`. The group combo gets a leading "--ALL--" entry with value 0, followed by the item groups. The form also casts items back to `WeldanoItem` in three places. When it computes tax, it reads `Value2` from the selected `cmbTax1` and `cmbTax2` items. When it loads an invoice, it walks `cmbSales.Items` to find the entry whose `Value` equals `SalesAccId__IM_SalesAccId`.

Nothing here is broken. The problem is the name, and it shows up in every invoice form. I want the type called `AmisysItem`. In the one form that qualifies it, `Weldano.AmisysItem` still resolves, so the namespace stays as it is and only the class name changes. I still need to check the class declaration itself and rename it along with its constructors.

I could leave the old name in place with a using alias, or keep a thin subclass under the old name. I'd rather not. These forms rely on casts like `(WeldanoItem)cmbTax1.SelectedItem` succeeding. If one form builds items as one type and another casts them to a different type, the cast throws at runtime instead of failing at compile time. A single name everywhere removes that risk, and the compiler finds every missed reference once the old name is gone. So I'm doing a plain rename of every construction, list type, cast and local declaration, including the `AmisysItem data = new AmisysItem()` lookup loop.

The risks are in the places the compiler can't reach. Designer files or resources could refer to the type by name, and something could reflect on or serialize the type name. I haven't checked those yet and need to search the whole solution, not just the invoice folder. The tax casts still assume that `cmbTax1.Text` being non-empty means `SelectedItem` is non-null. The rename doesn't touch that assumption, and I'm not changing it here. The same goes for the `counter + 1` offset caused by the "--ALL--" entry, the divisor of one plus both tax rates as fractions, and the `cmbSales.Text = cmbSales.Items[cnt]` selection. The logic around these types should read exactly as it did.

Several other invoice forms build the same items for delivery keywords, tax types, invoice types and tax accounts. That includes the "---" placeholder used when the tax type is "TaxFree". They also cast `cmbtaxtype.SelectedItem` to read the tax type id. All of them have to switch in the same change. Any other form or library that uses the class needs the same treatment, so I'll search the whole solution for "WeldanoItem" and expect zero hits when I'm done.

A test should first confirm the solution builds with no remaining reference to the old name. After that, the checks are behavioural. On each invoice form, the delivery and transport lists and the sales, group, tax type, invoice type and tax combos should fill with the same entries as before. Choosing tax accounts should give the same per-item and total amounts, which pins down that `Value2` still carries the tax percentage. Opening a saved invoice should still select its sales account, and the group combo should still select the current item group.